The 2006 wage-reform (套改) 薪级 comes out wrong for 事业 staff in several ways. Pre-1993 interrupted service (93以前中断工龄) is deducted twice from the 套改年限. Employees under 管理 (身份 1) lose their 套改年限 altogether. When someone's 职务 or 技术等级 dropped before the reform, the earlier, higher grade and its years are not found. For 工勤 staff (身份 3), the 技术等级 history is read from an arbitrary record, and some of it is read from the wrong field. Each 身份 should get the 薪级 that matches its real 套改年限 and highest earlier grade.

The 套改年限 is built from the years since starting work, minus the appraisal deduction and minus get93QZDGL(). The appraisal deduction is probably GetKHF. The method that counts failed 考核 results since 1993 seeds its counter kh with emp["93以前中断工龄"], so that interrupted service is subtracted a second time. I start kh at 0 so the value is taken only once. A sample with one year of 93以前中断工龄 and work since 1992 should then give 13.

In the 管理 branch (case "1") the code sets TaoGaiNianXian = 0 before doing the lookups. The 套改 computation is meant to store this value on the object, so the branch must not clear it. I drop the reset and keep the other initialisations (ZWZWGZDY, rzzw, RZXJ, ZWXJ).

All three branches walk back through history with Pre() looking for an earlier, higher grade. Their loop conditions read blnChangeSFST != false. Yet the code just before each loop sets the flag to true to mean "stop", and the loop that follows runs while blnChangeSFST == false. So the first loop runs only when it should not. Changing it to == false makes both loops follow the same convention. I keep the order check int.Parse(office) < int.Parse(ZWZW) as it is.

Case "3" reads JiShu["技术等级"] without selecting anything first. I select the records with rq up to SFKSSJ and move to the last one, which is the grade held at the reform. If there are none, I throw "缺少06年工改前事业技术等级历史记录" rather than guess, matching how missing data should surface. The two loops in this branch read "专业技术职务" from the 技术等级 history, which looks carried over from case "2". They should read "技术等级".

The tests should fix the expected 薪级 for each case. For 专业技术, the sequence 03, 05, 04 should pick the earlier 03. For 工勤, the history 05, 03, 05, 04 before the reform plus a later 02 should use 04 of 2000 as the current grade, the earlier 03 as the highest, and ignore the 2008 record. For 管理, the sequence 07, 09, 08 should use its own 套改年限 of 11.